The game's text command console can find an object by name and call its methods, but it has no way to act like a pointer. Handlers that respond to dragging or to the mouse wheel, and camera code that reads a two-finger pinch, cannot be exercised from a command. Today they can only be tried by hand on a real device or with a real mouse. I want console commands that drag a named object by a given offset, scroll it by a given amount, and pinch the screen by a given number of pixels. Then these gestures can be scripted and repeated like any other command.

Today a command line is split into words, and after the early returns the first word is handed to FindObject. The rest are treated as a method name and an argument, and ConvertArgument coerces the text to the parameter type. Nothing there produces input events. Drag and scroll handlers expect a PointerEventData, and scroll code probably also reads the "Mouse ScrollWheel" axis. Pinch logic reads Input touches across a frame. None of these can be reached by calling a method with a single converted argument, so the commands need their own path. That path must be checked before the FindObject lookup, because otherwise "drag" would be looked up as an object name.

I route "drag", "scroll" and "pinch" to a separate Pointer helper. It re-splits the remaining words without empty entries, so doubled spaces don't create bogus tokens. It parses numbers with the invariant culture so a decimal point works in any locale. For drag and scroll I skip the object name before parsing. Drag needs exactly two numbers, and scroll and pinch need exactly one. Any count mismatch or NaN prints a usage line and stops, rather than sending a half-formed event. Drag fills data.delta and calls ExecuteEvents with dragHandler. Scroll sets the axis, executes scrollHandler, then resets the axis to 0 so the value doesn't leak into later frames. Pinch places two touches, fingerId 0 and 1, around the screen centre. Each is offset by 100 plus half of any positive amount, with deltas of minus half and plus half the amount. This makes the distance in the previous frame 200 pixels whenever the amount is positive. It then runs one frame and clears the touches. I wrap the call in try/catch with Debug.LogException so a throwing handler doesn't break the console.

This relies on EngineHost offering SetTouches, Frame and SetAxis, and on Input reading from it. That support still needs a look and probably has to be added in the host. The System.Globalization, Linq and EventSystems usings must be present too.

Tests should pin down several things. A drag of 40 0 reaches OnDrag with delta (40,0). A scroll leaves the axis at 0 afterwards. A pinch of 100 yields a 100-pixel increase in touch distance for one frame, and no touches remain after it. Malformed input logs the usage line, and an unknown name logs "No object named".